The nested helper classes of OrderTakingView refer back to the view through short names that say nothing about their role: mix in the coupon section, mah in the quick-tiles editor, mhs in the customer sheet, and one class is called aoo. This makes the code hard to read and review. The names should describe what they refer to, with no change in behaviour.

Today CouponSection declares a private property mix that returns view, and its section, apply and removeCouponAsync code goes through mix.Ctl, mix.Session and mix.QueueRender. The quick-tiles editor does the same through mah, and the customer sheet's field holder, a class named aoo, uses mhs. None of these names tells a reader that they point at the owning OrderTakingView. In this file I rename mix to owner and update each use in section and in the apply and remove coupon paths. I keep a forwarding property rather than calling view directly, because the tiles editor gets the same owner alias, so the two sections read alike. The customer sheet is different: it renames its accessor to view, and renames aoo to CustomerSheetFields.

The property is private and only redirects to view, so the await order, the checking flag and the flash on a refused removal all stay the same. The risk is a use of mix that I miss in another partial of CouponSection. The compiler will catch that, so a clean build is the main check. I would also run the existing coupon apply and remove tests, which should still pass unchanged.